The event accessors in this AxVelvaTro control class store their handlers in private delegate fields with two-letter names such as cg, ch, dr and du. Nothing in those names says which event a field belongs to, so mapping DoShowTextDlgEvent, DoDrawPolygonEvent or SetModifiedFlagEvent to its storage means counting through the alphabet, and the sequence even skips letters. Please give every backing field a descriptive name that makes its role clear. Subscribing, unsubscribing and raising must behave exactly as they do now for every event, including RotateAngleEvent.

Each public event here, from DoShowPageSetupDlg-style dialog events through the DoDraw* tool events to SetModifiedFlagEvent, has explicit add and remove accessors. They do nothing but combine or remove the value on a private delegate field. The fields are named cg, ch, ci and so on up to du. The letters are not contiguous: cw is followed by cz, and dn by dp. So neither the name nor its position says which event it serves. Every event except RotateAngleEvent uses System.EventHandler, and RotateAngleEvent uses _DUCCUMLEvents_RotateAngleEventHandler with the field dr.

The problem is readability, not behaviour. When I need to find where DoDrawBezierLinkEvent is stored, I have to read its accessor to learn that the field is dp. Any code that raises these events has to use the same opaque name. The letters are unclear, and I do not want to guess what they were meant to stand for.

I considered naming each field after its event, for example doDrawPolygonHandler. For roughly three dozen identical EventHandler fields, I prefer one sequence of the form simpleHandlerNN, numbered in declaration order from simpleHandler30 to simpleHandler66. The number probably continues a sequence already used for earlier plain handlers elsewhere in the class, and that needs a look so the numbers do not collide. The prefix also marks these fields as plain EventHandler storage. The single field with a different delegate type gets its own name, rotateAngleHandler, so it is not mistaken for one of the plain ones. I number straight through and ignore the gaps in the old letters. DoRotateEvent gets simpleHandler63, and the next plain event, DoCmdAutoPanEvent, gets simpleHandler64, because rotateAngleHandler sits outside the sequence.

The accessor semantics must not move. The comments on the first event state the contract. Adding the same handler twice makes it run twice and needs two removes to drop both. Removing a handler that was never added changes nothing and throws nothing. Removing the last handler leaves the backing field null. Those properties come from delegate += and -= on a field, and a rename keeps them. I am not adding locking or changing the accessor bodies beyond the field name. The public event names stay as they are, including the irregular DoDrawImage without the Event suffix and DrawCustomRectEvent without the Do prefix, because callers subscribe by those names.

The rename has to reach every place the old fields are used. Their declarations need renaming, and so does every raise method that null-checks and invokes them. I still need to search the class and its partial parts for each old two-letter name, because a missed one either fails to compile or, worse, leaves a raise path on a stale field. The related raise helpers are also moving to the public event names, for example RaiseOnBeforeWriteData checking BeforeWriteData instead of OnBeforeWriteDataEvent, so I check that they agree with this naming.

A test should subscribe a handler to a sample of these events, raise each one through its internal raise path, and assert it runs once. It should subscribe the same handler twice and assert it runs twice, then remove it twice and assert it stops running. It should also assert that removing an unknown handler does not throw. RotateAngleEvent needs its own case with its delegate type. A reflection check that no field with the old two-letter names remains would catch leftovers from the rename.